Container nodes have no simple way to react to one kind of event. Code that wants to act on, say, a parameter event from a card node has to wire up an event filter by hand. A short typed way is needed to handle events of a given type that reach a node and stop them from going any further.

The existing extensions, such as WaitUntilEventTriggeredAsync, already use a pattern: build a NodeEventCallbackFilter with a predicate, add it to node.EventFilters, and subscribe to EventPosted. I follow the same pattern in a generic AddEventHandler<TEvent> where TEvent : Event. The predicate is `e is TEvent`. The callback casts the event to TEvent, calls the handler, and then calls e.Capture(node) so the event stops at this node. Matching only on the type keeps this helper general. The string-name matching stays in WaitUntilEventTriggeredAsync.

There are some edge cases. Subclasses of TEvent match too. The handler runs before Capture, so if it throws, the event is probably not captured. The filter is never removed, so it lives as long as the node does. Call sites, such as the FTUE card view, still need a look to make sure they resolve to the intended overload. Tests should check four things: only matching events reach the handler, subclass events are included, a handled event is captured by the node, and events of other types pass through untouched.